The GSM grid click handler still checks the retired Guest login level and opens the old GSM view. Clicking a row should open the GSM contact book edit page. Customer logins should be able to open every row, consistent with the user types used elsewhere.

Today the handler compares GlobalValue.LoginLevel directly with GlobalEnum.LoginLevel.Guest and passes OPCode.GSM_View to main.DBView_Click with iVar - 1. Other screens now compare LoginLevel as an int against the cast GlobalEnum.UserType values, and the MDC contact book maps level 1 to Customer. So this check should probably use (int)GlobalEnum.UserType.Customer, cast the same way, to line up with the rest. The old view opcode gives way to GSM_ContactBook_Edit in both branches, so the customer path and the other path still open the same page. I will check that DBView_Click handles that opcode, and whether the page behind it still fits the name.

I keep the rule that only non-customer logins are blocked from row index 6. The comment there still speaks of guests, so its wording needs a look too. A test should cover three cases. A customer clicking any row, including index 6, reaches the edit page with index iVar - 1. Another login clicking row 6 does nothing. That login clicking any other row opens the page.